The options file loader and the save routine open a StreamReader or StreamWriter and close it only when no exception is thrown. When deserialization or serialization fails, the file handle stays open and can block the next read or save. Both paths should always release the file.

The loader creates a StreamReader on OptionsFileName, deserializes a GeneralOptionsRecord, and then calls myReader.Close(). The save path works the same way with a StreamWriter on _MyFileName. If Deserialize or Serialize throws, on malformed XML for example, control jumps to the catch and Close never runs. The handle stays open until finalization. That can make a later save or the access-control step that follows fail on a locked file. Wrapping each stream in a using block disposes it on every exit path. I prefer that to a try/finally because it is shorter and matches how I'm treating the config record and main form loaders and savers in the same pass.

The existing catch blocks still handle the failures, so their behavior stays the same. On the save side the writer has to be disposed before DirectoryInfo and GetAccessControl touch the file, and the using block guarantees that. A test should save an options record and load it back through the same file, and it should also feed a corrupt file to the loader and confirm the file can still be overwritten afterward.